The Unity.Entities marker types, including IBufferElementData, ISharedComponentData, ISystemStateComponentData, ISystemStateBufferElementData and ISystemStateSharedComponentData, are exposed as classes that wrap native object pointers. In Unity these are interfaces that component structs implement. A struct cannot derive from a class, so plugin code cannot declare its own component or buffer element structs against them, and generic constraints like "struct, IBufferElementData" cannot be written. These proxies should behave like the interfaces they mirror, so that value-type components can implement them. Each must still resolve its native class and keep its existing static lookup members.

Each of these marker proxies is currently a class deriving from Il2CppObjectBase. It has a static constructor that stores the native class pointer in Il2CppClassPointerStore, a constructor taking an IntPtr that only wraps an existing native object, and an obsolete static lookup member. The comment on IBufferElementData notes that the static constructor never runs the native class initializer and that the pointer constructor never allocates. Nothing in these types carries state. They are only markers.

The problem is their shape. Unity's component, buffer element and shared component markers are interfaces that structs implement. Modelling them as reference types means a user's component struct cannot implement them, and any constraint built on them cannot be expressed. The IComponentData, IJobEntity and IJobChunk proxies are being converted the same way. Leaving these five as classes would make the set inconsistent.

I turn each one into an interface and drop the pointer constructor and the Il2CppObjectBase base, because an interface can have neither. I keep the static constructor and the obsolete static member, since interfaces may hold static members. Keeping them preserves the class pointer registration and the old lookup path for existing callers. I could keep the classes and add parallel interfaces next to them, but that would double every name and leave users unsure which type to implement.

There are edge cases to watch. Any code that constructs these types from a pointer, or treats them as Il2CppObjectBase, will stop compiling. I still need to search the project for such uses and for casts to these types. I also need to check that every remaining member in these types is static, because an interface cannot hold instance fields or instance constructors. The IBufferElementData block continues past its class pointer setup, so I need to confirm that part in particular. An interface's static constructor runs only when one of its static members is accessed. Nothing implementing the interface triggers it. I still need to look at whether the pointer store forces it to run before NativeClassPtr is read, or whether some caller reads the pointer first and gets zero. The build also has to accept static members in interfaces.

A test should pin down several things. Each of these types is an interface, and a user-defined struct can implement it. A generic method constrained to struct plus the interface compiles and can be called. Requesting the Il2Cpp type for each one still resolves to the native class for its name in Unity.Entities.dll and returns a non-zero pointer. It is also worth checking that the obsolete lookup still returns the same type as the recommended Il2CppType.Of<T>() path.